Several methods store a value in a local variable only to return or throw it on the next line. In the method that builds the settings object from the XML config this adds noise. The temporaries should go, so the code reads directly, with behaviour unchanged.

The method reads the user name, password, subscription key and reception key nodes from the appSettings XML. It then builds an AppSettingsConfiguration from their InnerText values in constructor order, assigns it to a local appSettingsConfiguration, and returns that local right away. The variable is never used for anything else, so it only adds a line and a name. I'll return the constructed object directly. The argument order stays the same, and so does the existing comment about missing keys throwing before construction, because that still happens when InnerText is read.

The same pattern turns up elsewhere: a temporary for a hash, a connection string, an ExecuteScalar result, and exception messages. I'm cleaning those up together for consistency rather than leaving half the code in the old style. Nothing observable changes, so no new test is needed. Existing tests that check the returned configuration values and the exception messages should still pass unchanged.